Drop views, such as items that fall from a defeated unit in battle, have no way to be bound to their battle entity and set up. Today nothing links the view to its entity, registers it for battle pause and unpause, or prepares its flight. A drop should start hidden. After its show delay it should fly from the dropping unit's body height to a random left or right spot and stay there for a set time. Without this, drops cannot appear or animate.

The view already has a `Reset` that removes the pause and unpause listeners before it unlinks, and the tween setup uses linear easing. Nothing does the reverse, though. Nothing links the `IEntity`, registers the view with `btlMgrListenerUIEntity` for `AnyPaused` and `AnyUnpaused`, or subscribes to `OnDestroyEntity`. So the cleanup in `Reset` pairs with no setup. I'll add a virtual `SetEntity` that mirrors `Reset`. It calls `CacheComponents` first, because a pooled view may not have its components yet. Then it links the entity and initializes the battle view with the context name.

For the motion I read the `battleDropItem` and the subclass's movement SO from `GetMovementSO`. The drop starts invisible. The show, appear and stay delays come from the item and the SO. A coin flip picks the side. The foot path runs from the item's position to a point offset horizontally by `DropAppearDistX` and downward by `DropAppearDistY`. The curve component starts at `StartHeight` above the foot and ends at zero, which gives the arc from body height. I set `localPosition` at once so a reused view never flashes at an old spot. A show delay of zero or less calls `ShowDrop` right away. Otherwise the existing update logic probably counts the delay down, and I still need to check that.

Tests should cover three things. An item with no delay shows immediately. An item with a positive delay starts hidden. The destination sits exactly `DropAppearDistX` to one side and `DropAppearDistY` below the start.